The aspect-ratio block in LoadingSceneController.Start, which sets uiRoot.manualHeight, is hard to read. The 800 and 480 reference dimensions sit in variables called num and num2, and explicit casts clutter every expression. It should read clearly without changing the computed height. InterludeController has the same block and needs the same treatment.

Start compares the screen's aspect ratio against an 800×480 reference. If Screen.height / Screen.width is larger than 480/800, manualHeight becomes round(800 / Screen.width * Screen.height). Otherwise it is fixed at 480. The logic is fine, but num and num2 hide which number is the width and which is the height. The chain of (float) casts also makes it hard to see where the floating-point arithmetic actually happens. I'm renaming them width and height and removing the casts that do nothing. The same block is duplicated in InterludeController, and I could pull both into a shared helper. I'm keeping each copy inline and giving both the same edit, so this stays a pure readability change.

The one real risk is integer division. Every division must still have a float operand. Convert.ToSingle on the left operand of each comparison term does that. In the assignment, (float)width comes first, so the whole left-to-right chain is evaluated in float. A zero Screen.width behaves exactly as it does today. A test should pin manualHeight for a few resolutions. At 800×480 it should be 480. A wider screen should also give 480. A taller screen such as 800×600 should give the scaled value of 600.